When the program starts after a run that did not end, the check on the Unknown work folder never counts files ending .DRAT, so a left-behind document may not reach the four-file count and may not be offered back. The check should count .DRAT files like the other work-file kinds.

The check reads the Unknown folder with Dir, uppercases each name, and sets Ret to -1 for any file. It adds to Value when a name ends in .IPC, .OND or .BKN, or in what is meant to be the DRAT kind. That last test compares the final 4 characters against ".DRATELIN", a 9-character string, so it can never match. With one kind never counted, Value can only reach four from the other three kinds. By the comment, -2 depends on that count, so a left document can probably look like mere leftovers.

I will compare the final 5 characters against ".DRAT" and update the comment to match. I still need to confirm that the document writer really names that work file .DRAT. Case is not a concern, because of UCase. A test should leave a document with its work files in Unknown, start the main window again, and check that the recovery question is asked once.